When two workspaces are created for the same owner at about the same time, the owner's workspace count can rise by only one instead of two. The cached user can also keep showing the old count. Every creation event should count exactly once, and reads of the user should show the new total.

WorkspaceCreatedConsumer reads the user with GetUserByIdAsync and returns if there is none. Otherwise it adds one to InTotalWorkspaces in memory and calls UpdateUserAsync, which overwrites every column from that object. When two events arrive together, both can read the same count, and the second write replaces the first, so one increment is lost. Because the consumer writes the whole user, it could also overwrite other columns that changed in between. The full-row write probably also leaves the cached workspace count stale. Retrying the read and write, or adding a version check, would still read before writing. I prefer to let the database add one in a single UPDATE that sets InTotalWorkspaces = InTotalWorkspaces + 1 and then drop the cached count.

I'll give the repository an IncrementWorkspaceCountAsync method that does the UPDATE and calls RemoveUsersWorkspacesCountByIdsAsync. UserService will expose it as IncrementWorkspacesCountAsync, and the consumer will only call that. An unknown owner matches no row, so the method returns false and the consumer ignores it, as it does today. Since the consumer no longer uses UpdateUserAsync, I'll change the repository comment to say that UserLoggedInConsumer is now the caller that passes a fully loaded user. I'll also make the UserService create and update loops throw an InvalidOperationException once all ten tries fail, instead of giving up silently. A test should warm the cache through GetUser, publish two events at once, and expect the count to go from 2 to 4 in both the database and GetUser. A second test should check that updating a missing user throws.